The code that builds a download's file path runs the item id through the filename sanitizer twice in one expression, which is repetitive and harder to read. Tidy it so the id is cleaned once and reused. The resulting file names must stay exactly the same.

Right now the path is built from the entry's name, its id and an extension. The local Safe helper replaces invalid filename characters and both slash kinds with underscores, then trims. The name part is Safe(e.Name), or Safe(e.Id) when that comes out empty. The bracketed tag calls Safe(e.Id) again. The extension comes from ContainerExtension, else the URL's container extension, else "mp4", and is sanitized too. Safe is a pure function of its input, so calling it twice on e.Id always gives the same string. The second call is just noise.

I'll compute the sanitized id into a local next to the sanitized name and use it in both places. I'm not folding the fallback into the name variable, because the bracket always needs the id, whatever the name is. Nothing else depends on this. A test should check that paths stay byte-identical: a normal name, a name that is entirely invalid characters (so it falls back to the id), and ids containing slashes.